Security transfer (Comm > Download Security and Upload Security, and the Device Security Setup screen) demands a "FullManufacture" access level numbered above Engineer. Real sessions are OEM or Engineer, so our own tests have to start the simulator at an artificially high level to exercise it. When access falls short, the step also quietly reports success with nothing transferred. OEM-level and higher sessions should be able to read and write security, and an OEM session should touch only the OEM password. A session without enough access should see the step fail.

Today ISecurity.AccessLevels gives FullManufacture the value 8, above every other named level, with Engineer, Factory and Manufacture at 7 and OEM, AccessOEM and L6 at 6. BEProtocol.AccessAllSecuritySettings checks AccessCheck against FullManufacture. If that fails, it sets Success to True and exits, so the caller never learns that nothing moved. The security tests work around the level by starting the simulator with "--access", "8". Security_PasswordsReadFromTheDevice_AndANewOneSaved does this, and so does Passwords_ReadFromTheDevice_ChangedOnTheirScreen_AndUploaded.

The cause is the number, not the check. The plug-ins already hand out and write security settings from level 6 (OEM, Admin, L6), so the transfer gate sits one step above where the work really starts. I could rewrite the AccessCheck call to name OEM or Engineer, but FullManufacture is probably referenced elsewhere as "the level for security transfer". Making it another alias for 6 keeps every caller and the name's meaning intact and moves the threshold to where the plug-ins act. The enum comment should say this, and name AccessAllSecuritySettings as the place that asks for it. Separately, the silent success becomes Success = False. A user who lacks access then gets a failed step instead of a false "done".

The main edge case is what an OEM session sees. At level 6 the device should give back the OEM password but not the Engineer one. A download must therefore leave the locally saved EngineerPassword alone rather than blank it. An upload must write only the OEM password and leave the device's Engineer password as it was. Which keys go out at which level is decided by the plug-ins and the device, and I still need to check that the transfer writes only what it was handed. The other case is a session that starts at Read (1): the transfer should prompt for a log-in, and answering with the OEM password should raise the session to OEM before the transfer continues.

Test changes follow from this. The existing Device Security Setup test drops "--access", "8". Its comment changes to say it connects with Engineer access, which is probably what the simulator grants when no level is given, and it still expects both passwords. The Passwords test moves to "--access", "7" with a comment that gives the real numbers.

I'll add a new test that starts the simulator with Read access and a log-in of "OEM=6", and has the dialog closer answer with "OEM". It saves a local Engineer password of "ENG", then runs Download Security. It asserts that the dialogs mention "logged in with OEM access" and "Successfully Read All Security", that OEMPassword becomes "DEVOEM", and that EngineerPassword stays "ENG". It then saves new values for both and uploads. The device should hold "NEWOEM" for OEM and still "DEVENG" for Engineer.